Each step of the Tellarel arrow sequence should be a self-contained instruction with exactly one 0x0F 0x10 0x07 header, exactly one bitmap field, and its own phase value (1, 4, 16, 4, 1 in order). Steps that repeat headers or bitmaps, or share a phase, would send the wrong frames to the device.

TellarelInstruction.BuildArrow1() returns a group whose Instructions are the animation steps. I suspect each step is built from a shared template or field collection. If fields are reused or appended across iterations, later steps could pile up extra headers or bitmap fields. A phase written through a shared reference would leave every step with the last value. Either fault would show up in the emitted bytes, and the existing group-level byte-count check would not catch it. I need to confirm how the steps are built, and make sure each step gets its own fields rather than patching the output afterwards.

A test should check three things. Every step's serialized bytes, through the test file's Bytes helper, start with 0x0F, 0x10, 0x07. Each step has exactly one field named PropNames.Bitmap, which catches duplication. The first byte of each step's PropNames.Phase field, read in order, is 1, 4, 16, 4, 1. The phase pattern repeats values, so checking values only, not order, could hide steps that come out shuffled. Comparing the full sequence catches that.